A query whose whole condition is a bare reference to a boolean property, such as "item.Retired" with no comparison around it, does not work as a filter today. It should return exactly the items where that property is true, as a hand-written equality test against true would. Boolean flags are common on stored items, and callers should not have to wrap each flag in an explicit comparison to filter on it.

The selection tests only build conditions through the Test helper, which wraps a comparison operator such as EQL, NEQ, CONTAINS, GEQ or LSS around a named value and a literal, and through Logical, which combines those with AND. No test passes a single BooleanAtomType of source namedValue as the whole condition. That shape is what a plain boolean flag turns into, and the evaluation or translation code probably only expects atoms as operands of a comparison. A lone atom is then probably rejected or ignored there. I still need to look at the evaluator to confirm which.

I mean to treat a standalone namedValue atom as true when the named property holds true. That gives the same result as "equals true" without the caller writing the comparison. I could instead tell callers to always write EQL against true, but bare flags are the natural way to write these conditions and should just work. I also need to decide what a missing or null value on older stored items does. Counting it as not true seems the only sensible choice, and it should behave the same way inside Logical combinations.

For the test, the Player type needs a Retired bool. The seeding helper sets it from the score, so only dirk, with a score of 9 above the cutoff of 8, is retired. The assertion should pin that selecting on the bare "item.Retired" atom returns exactly "dirk". That shows the false values are filtered out, and not just that the query doesn't throw.